The two hashing helpers in UserEnCy carry clutter: a local variable that exists only to be returned, and a `ToString()` call on a value that is already a string. Tidy them so they read plainly, while every returned string stays exactly as it is today.

`md5Encrypt` hashes the UTF7 bytes of its input and formats the hash with `BitConverter.ToString`, which already returns a string. Calling `.ToString()` on that result does nothing, and storing it in `softwareFlag` only to return it adds noise. `CountFlag` declares `strSoftFlag` at the top, sums the ASCII bytes into the byte `cs`, assigns `md5Encrypt(cs.ToString())` to the local and returns it. Both methods can simply return the expression.

I am deliberately leaving the substance alone. That means the UTF7 encoding, the uppercase hyphen-separated format from `BitConverter`, and the byte-typed sum, which wraps rather than grows. Swapping in a different hex formatter or encoding would look tidier but would change the output. Callers probably store or compare these strings, so I won't do that.

The public signatures stay the same, so no callers need to change. A test should pin `md5Encrypt` and `CountFlag` outputs for a few fixed inputs. It should include an empty string, where `cs` stays 0, and a string long enough that the byte sum wraps. The assertion is that results match what the current code produces.